The main MDI window fails at runtime on several of its elements. The header, the signal lamp, the message log, the background text label and the password message label are untyped members that never get a value, so any code that reaches them hits nothing and the window breaks. Callers that pass a window and a font size to the formatting helper also get nothing useful back. Each of these names should refer to the real element on the window, with its proper type, and the formatting helper should apply the requested font size before it returns the session's exchange utility.

In frmMDI, pnlHeader, signalStrengthControl and messageTicker are declared As Object and never assigned. The same holds for lblBackgroundImage and lblPasswordMessage. Every use of them goes through late binding on Nothing, so it probably ends in a null reference as soon as the window sets up its header, lamp, log or background text. FormatControl is a parameterless read-only property that returns gobjUtilityEMS. A call site that passes a control and a size cannot be served by it, and the font is never set.

The window already owns the real elements: ElementHost1 hosts the ribbon menu, SignalStrengthControl1 is the lamp, and txtMsgLog is the message log. So I am not adding new fields that would need wiring. I am turning those three names into read-only properties typed as ElementHost, SignalStrength.SignalStrengthControl and GUI.MyRichTextBox, each returning the designer control. That keeps the identifiers the rest of the code uses, gives them early binding, and means they can never drift from the designer instance. Nothing on the window appears to match the background text or the password message, so those two become fields initialised with New Label(). Code that sets their text or font then works on a real object instead of failing.

FormatControl becomes a function with an optional control and an optional Decimal size, both defaulting to Nothing and 0. When a control is given, it calls ApplyFontSize on the Globals module whose qualifier, 큕, has an unclear name, and then returns gobjUtilityEMS. With no arguments it behaves as the old property did. I still need to check how ApplyFontSize treats a size of 0, since that is the default whenever a caller passes only a control.

Call sites need a look. Any code that assigned to pnlHeader, signalStrengthControl or messageTicker will no longer compile, because they are now read-only. Code that relied on Object late binding may now need members the concrete types actually expose. A test should open the window and confirm that the three properties are the designer instances, that both labels are non-null, and that FormatControl with a control changes its font size and still returns gobjUtilityEMS.